In IntroScripting, each relay that feeds a list into an access-list action (First, Last, Random, AtIndex for node 44, the same four for node 48, and First and Last for node 54) copies its source array through a local named tmpObject. The name says nothing about what the variable holds, and it sits right beside comments that explain the resize-then-copy rule. I want these locals to read clearly as the array being mirrored into the action's list. The behaviour must not change: each list should still end up exactly equal to IntroCams, IntroTimesDown or IntroTimesUp.

Every one of these relays has the same body. It declares a System.Array local and an iCurrentIndex starting at 0. It points the local at the component's array: IntroCams for node 44, IntroTimesDown for node 48, IntroTimesUp for node 54. If the action's list length differs from iCurrentIndex plus the source length, it resizes the list with System.Array.Resize. It then copies the whole source into the list at iCurrentIndex and advances iCurrentIndex. After that it assigns Dex to the action's Index field.

The comments already describe the local as the thing being mirrored. For example, "the list ends up exactly equal to IntroCams" and "the float list always mirrors IntroTimesDown". The name tmpObject hides that role, so the reader has to trace the assignment to learn what it is. Calling it source is close to how System.Array.Copy names its first argument, sourceArray, and matches how the comments talk about it.

I am keeping the change to a rename inside each method body. I thought about collapsing the pattern, since iCurrentIndex is always 0 when it is read, and each copy could become a single helper or a direct array copy. But that is a structural change repeated across many near-identical methods, and it would make these relays differ from the other relays in the class that probably follow the same template. A pure rename keeps the code easy to compare method by method and carries no behavioural risk. For the same reason I am leaving the declared type as System.Array and not tightening it to the element type, because Resize and Copy are used the same way either way.

Since nothing but the identifier changes, the edge cases stay exactly as they are. When a source array is shorter or longer, the list is resized to match. When the lengths already match, it is overwritten in place. When the source is empty, the list becomes empty. If IntroCams or one of the float arrays were null, reading its Length would still throw, just as it does now. Dex is still passed to First, Last and Random, and the action may ignore it there. The local is scoped to each method, so nothing outside these relays refers to it. I still need to check that no method in the class already has a field or parameter named source that the new local could shadow. I also want to confirm that the remaining relays for node 54 (Random and AtIndex) follow the same pattern. If they do, I should rename them too so the naming stays consistent.

The comment text stays the same, because it never mentions the variable by name.

A test should pin down that behaviour is unchanged. After calling each relay with a source of a different length, the action's list should equal the source element for element. With sources of length 0, a shorter length, the same length and a longer length, the list length should always match. The Index field should equal Dex. Running this both before and after the rename and getting the same results is the real check.